The legend-recognition dialog for picking a component type (frmTuLiCompList) is a near-copy of the component-picker dialog (frmCompList). It duplicates the tree-building code that hangs component templates by PID. It also duplicates the OK/double-click/cancel handling and the whole designer layout of tree, OK button and Cancel button. Any fix or look change has to be made twice, and the two dialogs are already drifting apart. The type picker should behave exactly as it does today: only Type 2 templates are selectable, with the same prompt. It should share the component picker's tree building, buttons and layout.

Today frmCompList's DataSet setter clears tvComp and builds a dictionary of CompTemplate nodes keyed by ID, sorted by "PID,SortID". It attaches each node under its parent when the PID is non-zero and the parent is present, and otherwise at the root. It then hangs UBaseData rows under the node for their RefID and prunes empty branches. btnOK_Click accepts only a node whose Tag is a UBaseDataRow, and otherwise shows "请选择构件!". The double-click handler forwards only for such nodes. frmTuLiCompList repeats the same template-tree loop word for word. It has its own IsTemplate check (a CompTemplateRow with Type == 2), its own OK/double-click/cancel handlers and its own InitializeComponent with the same three controls.

The cleanest fix is to have frmTuLiCompList derive from frmCompList and turn the base dialog's differences into hooks. I will pull the template-tree loop into a protected AddTemplates(GCLDataSet) that clears the tree and returns the ID→TreeNode dictionary. The base setter still needs that dictionary to attach components by RefID, and the subclass can ignore it. BeginUpdate/EndUpdate stay with the callers so each wraps its own batch.

The selection rule becomes a protected virtual CanChoose(TreeNode). Its base version accepts a non-null node tagged with a UBaseDataRow. The action on accept becomes a protected virtual Choose(TreeNode), which stores m_ubaseRow. btnOK_Click and the double-click handler both go through CanChoose, so the two stay consistent in the subclass. The prompt is the only other text difference: "构件" versus "构件类型". A protected ChoiceName field that defaults to "构件" reproduces both messages exactly. I prefer this to overriding btnOK_Click, which is private and would mean duplicating the MessageBox and DialogResult logic again. tvComp has to become protected so the subclass setter can call BeginUpdate and EndUpdate on it.

In the subclass, CanChoose keeps the Type == 2 test with its null guard. Choose keeps the existing selected-node assignment so CurSelectedNode still carries the CompTemplateRow Tag. The constructor sets ChoiceName, Name and Text in place of its own InitializeComponent. The base constructor already builds the controls. The subclass's Dispose, component fields, handlers and designer code all go away, along with the usings they needed. Its DataSet property needs "new", because it hides the base setter with different behaviour: it skips when the same dataset is passed again, and it adds no component rows.

Several edge cases need care. The double-click path used to check e.Node.Tag directly. Now it calls CanChoose(e.Node), which also guards against null. The base CanChoose must tolerate a null SelectedNode, as the old ternary did. Because btnOK becomes a base-class field, reflection that looks it up on the derived type probably stops finding a private field. The legend-recognition test that clicks OK through StoryFixture.Field should reach the button through d.Controls["btnOK"] instead. That assumes the designer gives the button its Name, which is worth checking. Its lookup of "tvComp" on the derived instance may also depend on how that helper searches base types, so it needs a look too.

Tests should pin down several things. In the type picker, selecting a nested Type 2 template and pressing OK returns DialogResult.OK with that node's CompTemplateRow as the chosen tag. Selecting a non-Type-2 node shows "请选择构件类型!" and leaves the dialog open. Double-clicking a non-selectable node does nothing. For the component picker, choosing a component row still sets the returned UBaseDataRow, the prompt still reads "请选择构件!", and empty template branches are still pruned.